Two helpers misbehave. Asking for the center of a fabrication fitting throws a null-reference error when no center can be found; it should return nothing so callers can fall back. The point-in-polygon check can also give the wrong answer for points left of the polygon. Both cause wrong or crashing dimension placement.

When the element is a fitting, the center lookup ends by reading `.Coord` off `GeometryUtils_4_4_2_2.GetFittingCenter(fittingElement)`. That lookup can probably come back null when no center reference is found, and then we crash. I'll use null propagation so the method returns a null coordinate instead. Callers now have to handle null. The two dimensioning builders that compare the fitting center's `Coord` with `IsAlmostEqualTo` need a null check first, so they take their existing fallback branch. Any other callers of this helper still need a look.

`IsInPolygon` casts a ray in +X from the point, with a length equal to the diagonal of the polygon's extents. It counts crossings and decides by parity. The length is measured from the point, not from the polygon. So for a point far enough left, the endpoint can land inside the polygon or short of its right edge, and the parity comes out wrong. I'll lengthen the ray by `Math.Max(0.0, Extents.Item2.X - point.X)`, which assumes `Item2` is the maximum corner; I'll confirm that in `GetExtents`. With that, the ray always ends past the right side. Points already to the right keep the same ray length as before. A test should cover two cases. A point left of the polygon whose horizontal line crosses it must come back outside, and a point clearly inside must come back inside. A fitting with no resolvable center should return null and not throw.